The world candidate index caches areas with no way for its owner to see how many are held or to trim them, so the cache can only grow. The owner needs to read the count and drop the least recently used area.

The index already reads areas around a centre through Read and ReadArea. Cached areas are tracked in least-recently-used order in _areaOrder, and _evictCell is the hook that drops a cell's data. Nothing outside the class can reach either one. A budget or memory limiter therefore can't cap the cache, and its only lever is Invalidate, which throws everything away. I'll expose AreaCount and a single-step EvictOldestArea. The caller loops until it is under its limit, and the policy stays outside the index.

RemoveOldest on the access order throws on an empty list, so EvictOldestArea checks the count first and returns false instead of throwing. This also gives the caller's loop its stop condition. The removed key's X and Y become a Vector2s for _evictCell, which may be null and is invoked with a null-check.

A test should pin down three things. Eviction order follows the last touch, not insertion order. The count drops by one per eviction. An empty index returns false without throwing. Whoever owns the limit still needs a look to see where it calls this.